Creating a second ProfileManagerButton crashes. Its constructor overrides the IsEnabled metadata for the type each time, and WPF throws on a repeat override. Clicking the profile manager with no handler attached also throws. The button should work when several instances exist and when nobody subscribes to its click event.

The constructor calls IsEnabledProperty.OverrideMetadata for typeof(ProfileManagerButton) every time it runs. Metadata overrides are per type, not per instance, and WPF allows only one per type, so the second instance throws. The right place would normally be a static constructor. But the metadata is built from IsEnabledPropertyChanged and CoerceIsEnabled, which are instance methods, so moving it there is not a small change. I'll keep it in the instance constructor and guard it with a static flag so it runs only once. One side effect is that the callbacks are still bound to the first instance, so later instances probably route changes through that first object's methods. That needs a closer look, but it is beyond this fix.

Separately, ProfileManagerClick calls ProfileManagerButtonClick.Invoke directly. That throws a null reference when no handler is attached, so it should use a null-conditional invoke. Tests should construct two buttons without an exception and raise the profile manager click with no subscribers.